The property-by-property comparison used by the XML round-trip tests treats a null string and an empty string as different. A report whose identification number starts out null can come back from the editor form as an empty string, so saved and reopened reports show up as different when they are not. An empty text should count as no text.

Today Differences walks lists and public properties, and at the leaf it uses Equals for null, strings and value types. For strings that means null and "" count as a difference. The forms now set txtShikibetsuBango.Text to houkokusyo.ShikibetsuBangou ?? "" because Mono's MaskedTextBox will not take null. So when a saved report with no identification number is loaded and then read back through GetHoukokusyoFromControl, it probably holds "" where the original had null. The new editor test asserts that there are no differences, and that would fail for this reason only.

I will add a string branch before the null check. It has to trigger when either side is a string, because expected may be null while actual is "", and the old check on expected alone would then fall into the null branch. Two strings match if they are equal or if both are null or empty. Other mismatches still report as "path: expected <> actual". Non-string values keep the Equals path, and I will update the summary to state this rule. The resume test then pins it down: the round trip of a report with a null ShikibetsuBangou should show no differences.